Setting an image descriptor by its label goes wrong when two entries share that label. The descriptor list has an early "MSP" entry and a later one that is also labelled "MSP". Changing the early entry's description should persist after a reload and leave the later entry's label as "MSP".

SetImageDescriptor(label, description) looks entries up by label. The list holds two entries labelled "MSP": the one read back through GetImageDescriptor(2) and the one returned by GetImageDescriptorItem(52). Today the lookup probably does not stop at the intended entry. It may touch every match, or the last one, or write into the later entry's label. In each case the later "MSP" entry gets disturbed. The fix needs to change only the first matching entry, update only its description, and leave other entries with the same label alone. I'd rather keep label-based lookup than make callers switch to index-based renaming, since the "MRA" call in the same test already relies on the label form.

The test pins this down by setting "MSP" to "Midline" and reloading with LoadDescriptors. It then expects GetImageDescriptor(2) to read "Midline" and item 52's Label to still be "MSP". The existing checks on "Angio", "Chest front" and "Knee" still apply, as does the count of 56 stored child nodes. Together these show the write adds no node and leaves item 52's label as "MSP". I still need to check how the persisted XML is keyed, so the saved file matches the in-memory fix.